The `cboResponsavel` combo box is set to a `zCaixaCombo.Casing` value, `Unir`, that doesn't match the member names used by other forms. The designer code should use a valid member so the form builds and the responsible-person list shows in upper case, like similar combos.

`cboResponsavel` sets `CharacterCasing` to `zFerramentas.zCaixaCombo.Casing.Unir`. Across the designer files, `Casing` is referred to by an inconsistent set of names: `Nenhum`, `None`, `Default`, `Indefinido`, and here `Unir`. The surrounding work settles them on `Normal` and `Upper`. That suggests the enum probably has only a small set of members now, and stray names like `Unir` no longer resolve. I don't know what `Unir` was meant to do, so I need to choose a valid replacement myself.

I'll use `Upper` rather than `Normal`. It matches the person-name combos `cboAtendente` and `cboTecnico`, which already use `Upper`. This is a `DropDownList`, so casing probably only affects how the list items are displayed, not what the user types. I still need to search for any remaining references to old member names and check the `Casing` definition. A useful check is that the form opens and the responsible-person list shows in upper case.